The dialog builder is called with different names for the same arguments across the panels. The sound argument to `Show` appears as `LoadLocation` in the crop order panel and as `audio` elsewhere. The "close after this option" flag on `AddOption` is `closeAfterEvent`, and the priority is sometimes `priority`. The wanted state is one set of names used by every caller: `sfxAudio` for the sound, `priorityType` for the priority and `isClose` for closing after an option. This matters because named arguments that do not match the signature stop the hotfix build. The dialogs should look, sound and close exactly as they do today.

This panel opens five dialogs. The help button under "CropOrderTip/Sign" explains the deposit rules. A second dialog tells the player that an order with `AcceptYears == 0` only takes effect next year. Two are confirm dialogs, one for abandoning a held order and one for signing a new one. The last refuses signing when `data.CropsOrderLevel` exceeds the farm's `FameLevel`. Every one of them ends in `Show(EnumDialogPriorityType.Normal, LoadLocation: EnumSfxAudio.DIALOG_CLOSE)`. The two confirm dialogs also pass `closeAfterEvent: true` to both their action option and their Cancel option.

The dialog API's parameters are being settled on one naming. Elsewhere `audio:` becomes `sfxAudio:` and `priority:` becomes `priorityType:`. So the sound argument on `Show` is probably `sfxAudio` now, and the option flag on `AddOption` is probably `isClose`. I still need to check both against the actual `DialogObject` signatures before relying on them. A C# named argument has to match the parameter name exactly, so these calls stop compiling once the names move. That makes this edit required, not cosmetic. The name `LoadLocation` for a sound effect is unclear anyway; `sfxAudio` says what the value is.

I could drop the names and pass the arguments by position, which would survive future renames. I am not doing that. I do not want to depend on where the sound sits among `Show`'s optional parameters. `Show` takes the priority first, and passing the sound by position could bind it to the wrong slot, or fail only when an optional parameter is inserted later. Named arguments keep each call clear about which value is the close sound. So I keep the same values and only change the names: `sfxAudio: EnumSfxAudio.DIALOG_CLOSE` on every `Show`, and `isClose: true` on every option that had `closeAfterEvent: true`.

Behaviour must not move at all. The priority stays `Normal` and the sound stays `DIALOG_CLOSE`. Both options on each confirm dialog still close it after their callback. That matters most for the two confirms, which both call `LifeEventHelper.CropOrderEvent` and then `LoadMarketItems`. If the dialog stayed open over a rebuilt list, the player could tap the option twice. The early `return` after the `AcceptYears` and fame-level dialogs is untouched. The comment about `AddListenerWithAudio` being called on each rebuild describes a separate concern, and I am leaving it alone.

Every other caller of `Show` and `AddOption` has to move in the same pass, or the build breaks somewhere else. The drive test panel uses `audio:`, the hospital panel uses `priority:`, and other panels may use more of the old names. Searching the project for `LoadLocation:`, `closeAfterEvent:`, `audio:` and `priority:` around dialog calls should find the rest. A quick check for any other named arguments on these methods would be prudent too.

A test should pin down the behaviour these names carry. The dialog test suite builds dialogs the way the panels do. Tapping an OK option should run its callback and leave no "Dialog" lines on screen, which shows the close flag is honoured. Dialogs shown with different `EnumDialogPriorityType` values should come up highest first, with equal priorities in the order they were shown. A case mirroring this panel's confirm dialog, with two options both set to close and a sound passed through `sfxAudio`, would catch a regression in these call sites directly.